Requesting GetApplicationSetting with an applicationConfigId that has no matching setting row returns a 500 server error. A missing configuration is an ordinary case, not a failure, so the endpoint should answer with an empty 204 response instead of crashing.

The repository method joins ApplicationSetting to ApplicationConfig and projects the result with SingleOrDefaultAsync. When nothing joins to the given configuration, response comes back null. The code does not stop there: it goes on to call _memberPointServices.GetUnitTypeById(applicationConfigId) and then probably writes unit data onto response. That likely dereferences null, and the exception surfaces as a 500 for an id like 9299 that has no rows.

The smallest fix is to return null right after the query when response is null, before any member point lookup, and to update the comment so it says the null is passed back unchanged. I rely on the controller, or the framework's formatting of a null result, to turn that into a 204. I still need to check that, and the test expects exactly 204. I am not throwing a not-found error, because that would mean new error handling upstream, and the duplicate-row case that makes SingleOrDefaultAsync throw stays as it is. The administration test should now expect 204 for applicationConfigId=9299 instead of 500.